The year-end transfer crashes when the new company has no department. The error aborts the transfer, so nothing is carried over. Opening vouchers should instead be created with no department. The department that is used should come from the new database the vouchers are written to.

For the personnel opening voucher, `yenikayit.BolumKodu` currently takes the first `Bolumler` row for `pk.yenisirketkodu` and dereferences it directly. If the company has no department, `FirstOrDefault()` returns null and `.BolumKodu` throws before anything is saved. The query also runs against `db3`, while the rest of the voucher points at the new database. `db` is probably the context for that database, so I want the lookup to read from `db`. Otherwise the department could come from a context that does not match where the voucher lands.

Every transfer form repeats the same `FirstOrDefault().BolumKodu` pattern. I am switching each one to `?.BolumKodu` so a missing department yields null rather than an exception. One alternative is to reject the transfer with a clear message. That still blocks the user for something the voucher does not strictly need, so I am not taking it. The other form that read from a different context also moves to its target database.

I still need to confirm that `BolumKodu` accepts null on every entity involved, including the separate `devrsbldr` variable. A test should pin down two cases. A company with no department in the new database should get its vouchers saved with an empty department, and the transfer should complete. A company with departments should still get the first one from the new database.